In the camera event view, action editing is allowed for two security levels: the named Administrator level and a bare numeric level, 2047. Only the administrator level, the one with all rights, should be able to change actions. The rule should say so plainly, with no unexplained number.

When a level-1 node is selected, the handler takes the ICamEvent for that node. It sets canEditActions to true when the camera's SecurityLevel, cast to long, equals 2047, or when it equals UserSecurityLevelType.Administrator. That flag decides whether lblUserRestricted shows and whether ActionView is enabled. For a restricted user, the early return skips TestButton, so all three buttons stay off. The comment says "these two security levels", but the number alone does not say which level it is. I could move 2047 into a named constant or treat it as a bitmask of rights. That would still leave a second level with edit rights, and the intent is that only the administrator has them.

I will compare only against Administrator and rewrite the comment to match. I still need to check the enum's value for Administrator. If it is 2047, behaviour does not change. If it is not, users whose level is 2047 lose edit rights, so I must confirm that is intended. I should also search for other uses of 2047. A test should check that Administrator gets an enabled grid and a hidden label. It should also check that any other level sees the label, a disabled grid and no buttons.